Every accessor on the DsController should be reachable by its table, but the BizLogos one is not. Looking it up through GetBaseDb, by the DataTable or by the table name, does not find it, probably leaving logo rows unreachable through generic code. All accessors should resolve.

The controller hands a long, explicit list of its accessors to one call near the end of its setup. The end of that list runs from StagiaireCaces through the Tiers accessors, StageDefinitionProgramme, StageSessionProgrammes and TiersGeolocalisations. BizLogos is missing from it. I expect that is why GetBaseDb cannot resolve the logo table, and probably why that accessor may not get the same adapter wiring as the others. The likely cause is that the property was added to the controller without being appended to the list. The fix is to add BizLogos next to AnimateurStageSessions.

I could build the list by reflection over the controller's BaseDb properties, and that would stop this from happening again. But the file keeps the list explicit, and I would rather not change how every other accessor gets registered just to fix one. The new test goes over every BaseDb property of DsController. For each one it checks that GetBaseDb returns that same accessor for both its DataTable and its table name, and that its adapter has an UpdateCommand. That check pins down BizLogos, and it should catch any future accessor that is left off the list.